The tactics screen no longer builds. The match data manager now stores which side we are on using a different home/away type, and the detailed tactics enums no longer end in the sentinel the screen used for its loop bounds. Every place in TacticsUI that picks our team index, or walks the team and player detailed tactics, refers to names that no longer exist. It needs to build again against the current definitions. Our team must still be chosen the same way (home is index 0, away is 1), and the tactics change packet must still carry one entry per detailed tactic.

TacticsUI works out our team in four places: ResetMatchData, the tactics change packet builder, MakeMatchRollData and MakeDetailTactics. Each compares the manager's m_eHometownType with HOMETOWN_TYPE.HOME and takes index 0 for home and 1 otherwise. The packet builder also loops up to E_MatchDetailTacticsTeamType.Max for the team tactics and up to E_MatchDetailTacticsPlayerType.Max for each player. For every index it writes a header pair into m_buffer: 255 and i for team tactics, or the player slot and j for a player.

MatchDataMgr now declares m_eHometownType as E_HometownType, and Home is one of its members. The other callers already set it to E_HometownType.Home or E_HometownType.Away. So comparing it against HOMETOWN_TYPE.HOME fails to compile. The two detailed tactics enums now end in End instead of Max, which breaks the loop bounds the same way. Nothing about behaviour needs to change. The code only has to point at the current names.

In the four comparisons I swap HOMETOWN_TYPE.HOME for E_HometownType.Home and keep the ternary as it is. MatchDataMgr already has GetMyTeamIndex, which does exactly this, and calling it would tidy up the repetition. For now I keep this edit to a rename. One call site goes through utilSingleTon<MatchDataMgr>.Instance and the others go through MatchDataMgr.Instance. Both reach the same singleton, so I leave them alone. For the loops I use End as the bound, on the understanding that it plays the role Max did.

That understanding is the risky part. The packet's length depends on the loop count. If End is not exactly the number of real entries, every team or player block gains or loses a record, and the server may misread the change. I need to check both enum definitions and confirm that End comes directly after the last real tactic, just as Max did. I also need to check that the values read inside the loop body still line up with the same indices. Elsewhere, any other uses of HOMETOWN_TYPE or the old Max members in other screens probably need the same treatment. A project-wide search will show them before the build does.

A test should check that ResetMatchData, MakeMatchRollData and MakeDetailTactics pick slot 0 when m_eHometownType is Home and slot 1 when it is Away. For the change packet, it should build one from known tactics and check the byte layout. That means one 255, index pair per team tactic up to End, and one slot, index pair per player tactic for each of our players found in stMatchTeam. It should also check that a player whose serial is not in the team adds nothing.